Double-clicking an animation blueprint in the resource browser does not make its assignment panel show that blueprint. The panel looks for the resource's open document before the blueprint editor has opened it, so it finds nothing. Opening a blueprint should open it in its editor and show it in the panel.

Today OnResourceDoubleClick raises EffectResourceOpening for an effect and AnimationBlueprintResourceOpening for a blueprint, and only after both does it raise OpenInEditorRequested. For effects that order is right, because the previewer takes the resource itself. The blueprint's assignment panel works differently. It probably asks the blueprint editor for the resource's open document, something like GenomeEditorForm.GetDocument. When the announcement comes first, that document does not exist yet. I could make the panel open the document itself, but that would repeat what the editor's OpenDocument already does. The simpler fix is to raise AnimationBlueprintResourceOpening after OpenInEditorRequested and leave the effect announcement where it is. I will also update the summary comment to match.

A test should subscribe to both events, with the editor handler opening the document and the panel handler looking it up, double-click a blueprint, and assert the panel gets a document. It could also check that an assigned animation undoes in one step and survives a save and a new process. The browser also needs to build an AnimationBlueprintResource for the ANIMATIONBLUEPRINT type, otherwise the cast to it yields null.